The same textures-catalog texture is fetched under several different accessor names across the codebase: Pixel(), A() and GetPixel(), plus n() and GetGlow() for the glow/streak texture. Callers should reach each texture through one consistent name, so the drawing code reads uniformly and stays easy to maintain.

In Projectile, DrawHealerOrb, DrawLightning and one earlier draw routine each get their one-pixel texture with GameSession.GetInstance().textures.Pixel(). Elsewhere, LootPicker, the status-bar drawing, the HUD, menus and particle code reach for what is probably the same texture through Pixel(), A() or GetPixel(). HeroActor and a HUD glow helper call n() or GetGlow() for what is probably a single glow texture. Having several names for one asset makes call sites harder to read and to search. Every call site is moving to GetTexture01() for the pixel texture and GetTexture282() for the glow texture.

Within this file the edit is purely a rename at each call. The null checks after the fetch, in the first draw routine and in DrawLightning, stay as they are, so a missing texture still makes those draws return early. Any other caller of Pixel(), A(), GetPixel(), n() or GetGlow() still needs a search so none is left behind. The build is the main check. A quick render of projectiles, lightning and the healer orb should confirm they still draw.